The XML documentation on the content API controller in Dalnonix.Cms.Preview1.Content uses the placeholder "Function parameter" for many parameters: every `cancellationToken`, plus the `options`, `patch` and `version` arguments on several actions. The placeholder says nothing about what the argument is for. It also ends up in the generated API reference and in IntelliSense, which makes the endpoints look unfinished to people using the API. Each of these parameters needs a short, accurate description of its role. Descriptions that are already meaningful, such as those for `key`, `locale` and `skipValidation`, should stay as they are.

The controller's actions are documented with `/// <param>` comments. Some are real, like "The unique identifier of the content item" for `key` or the long explanation of `skipValidation`. Many others just say "Function parameter". The token appears as a parameter on every action in these comments, including the create action near the top, GetMetadata, GetPath, the item and asset listings, Copy, the metadata patch, Delete, Undelete, both version listings, get version, create version, patch version, delete locale and delete version. On top of that, the options objects, both `patch` parameters and the `version` body on version creation all have the placeholder.

These comments are probably what the published API reference and IntelliSense show. Since the text is there and names nothing, there is no warning about a missing comment, yet the result is useless to readers. Fixing it only means editing documentation text. Signatures, attributes, routes and behaviour stay exactly the same.

For `cancellationToken` I want one sentence used everywhere, because the token means the same thing on every action. The standard .NET wording fits: "A cancellation token that can be used by other objects to signal cancellation of the operation." Writing a different sentence per endpoint would add variation with no information. The option parameters differ by action, so I'll follow what each one binds to. GetMetadata, GetPath, ListItems, ListAssets and both version listings take options from the query string (their `GetContentMetadataOptions` and `GetPathOptions` signatures show `[FromQuery]`), so "The query options." fits them. Copy takes `CopyContentOptions` from the body, so it gets "The copy options." Both `patch` parameters are merge patches consumed as `JsonPatchModel.ContentType`, so "The merge patch to apply." The `version` on the create-version action is the body holding the new version, so it becomes "The content item version to create." I'll give the contents of these option types only where the signatures make them clear, and leave their details to the types' own docs.

There are a few edge cases. I have to leave the good descriptions alone, because some hunks mix real text (`skipValidation`, `locale`, `permanent`) with placeholder lines. Placement matters too. On delete-locale and the create action the `cancellationToken` param comes before or around a `<remarks>` block, so I'll edit it in place and not reorder anything. I should also check the options listings for ListItems and ListAssets: they carry `CommaSeparatedQueryString` over `ContentTypes`, which tells me they really are query options.

Nothing else needs to change along with this. It would still be worth searching the other controllers for the same placeholder, since the default wording suggests it was used in more than one place, but that is separate from this file.

No unit test covers doc-comment text, so the real check is that the project still builds with XML documentation generation turned on and no new doc warnings appear. After that I can look at the generated OpenAPI or help output and confirm that "Function parameter" no longer shows up for any parameter of these actions. A small check over the XML doc output that fails on the literal "Function parameter" would stop the placeholder from coming back.